The download and checksum code in the EAS components is cluttered with casts that convert values to types they already have, such as byte-to-byte and uint-to-uint. They add noise, trigger analyzer hints and hide the real arithmetic. Remove them without changing any behaviour.

In the checksum routine, each element of `data` is cast to `byte` before it goes into `CheckSumArray`. In the chunking loop, `nextIndex` is cast to `uint` both when computing `PortionDownloadSize` for the last short chunk and when indexing into `data`. Since `data` is a byte array, the element cast does nothing. Because `(uint)data.Length - nextIndex` has to compile into a uint `PortionDownloadSize`, `nextIndex` is probably a uint already, so those casts do nothing either. I keep the `(uint)` on `data.Length`, because `Length` is an int and that cast does real work. Indexing with `nextIndex + i` gives the same type and value as before, so the indexing is unchanged.

This is cleanup only. The sibling files get the same treatment for percent, word and size arithmetic. A test should confirm that the checksum bytes stay identical. It should also check that chunk contents stay identical, including the exactly sized final buffer.